A combo box's selected indices are being written to and read from its V entry, which is the field's value, and not to I, where choice-field selection indices belong. Setting options with a selection on a choice field therefore leaves an array of numbers in V and no I entry. The selection should be stored under I so the field's value stays separate. Validation problems with the indices should also be reported under I. The fix applies to both the ABCpdf14 and ABCpdf12 element classes.

Right now ComboFieldElement.EntryI is backed by the V key. Its getter calls GetAtomicArrayElement<int> with "V", false and AtomicTypes.Numbers, and the setter calls SetAtomicArrayElement with "V". The name promises the I entry, but every read and write lands in V. The cause is just the wrong key string, so anything that sets the selection through EntryI puts the index array where the value should be. Validation also opens a section called "V" before reading EntryI, so index errors are reported against the wrong entry.

I'll change the key to "I" in the getter and the setter. I'll also rename the validation section to "I" and correct the comments and doc summary that say V. The false argument and AtomicTypes.Numbers stay as they are, and so does the cached mEntryI that ClearCache drops. Only the key is wrong, not how the value is fetched. I won't add a separate V-backed property here, because V keeps its own meaning as the field value. The ABCpdf12 copy of this class has the same "V" key in its getter, setter and validation, so it gets the same change to keep the two in step.

The test should build an unnamed choice field, call SetOptions with one selected index, and read the raw dictionary. It should assert that I is an ArrayAtom whose first number is 1 and that V is absent. That pins down that the selection no longer leaks into the value.